The install test harness sends the Cultures setup cookie as "zh-CN", which is not the format the setup page expects, so the language choice may not be applied. Tests also have no shared way to log a browser into the installed site, which they need for checks that require a signed-in user.

Right now the `Site` helper drives the installer with a `Browser`. It sets database cookies, loads `Setup/account.aspx`, then sets the Cultures cookie to a bare "zh-CN" before `Setup/start.aspx`. The setup pages probably read that cookie as a lowercase culture code followed by a colon and a display name, so I'll send "zh-cn:简体". I still need to confirm the expected format in the setup code. Once the site is installed, each test that needs an authenticated session would have to build its own login request, and those copies would drift apart.

I'll add a small static sign-in helper on `Site`. It posts the user name and password as `textLoginName` and `textLoginPassword` to `Login.aspx?PageMode=LoginAuthentication` and returns the response body, so callers can check it. I'm keeping it static and taking a `Browser` so it works on any browser instance, not only the one used for install. A test should check that signing in with `AdminName` and `AdminPassword` after install succeeds, and that the installed site uses the zh-cn culture.